When an Excel XLS export saves a STYLE record for a user-defined style, its name is not written in the form the record reader expects. Reading the record back does not return the style's name. Such styles should save and read back with their names intact, within the record's declared size.

Today StyleRecord writes userString with BinaryWriter.Write. That emits a .NET length-prefixed string: a 7-bit-encoded byte count followed by UTF-16 bytes, because the writer is built with Encoding.Unicode. The reader expects a 16-bit character count, then a flags byte, then the characters. ComputeSize measures the name the same wrong way, so the declared size and the bytes written agree with each other, but neither matches what BIFF parsing expects. I'll switch both the size computation and Save to the existing WriteString helper with LengthSize.Bit16. That keeps them consistent, and it is better than hand-writing the count and flags in two places.

The test should build a StyleRecord with an Index, set it as user-defined with a name such as "Totals", and save it. It should then read it back through BiffRecord.FromStream and assert three things: the stream is fully consumed, which proves the declared size matches the payload; GetUserDefined is true; and the name round-trips. Built-in styles go through the other branch, which this doesn't touch.